The sales service still marks reversed storage releases as Voided and treats Voided as its own "not live" state. The rest of the code is settling on a single Cancelled status on DocumentStatus for dead documents. Sales returns and the reports already filter on Cancelled. Until this service follows suit, it can disagree with reports and listings about which releases and invoices are live, and it may not build once Voided goes away. Undoing a storage release should leave it Cancelled, and the owing check should skip cancelled and draft sales as before.

Today the release reversal does two things. It looks up the invoice's storage release with a filter that skips anything in Voided. When it undoes the release, it subtracts the bags from lot.BagsOut, reopens a Cleared lot as StoringOut, and then sets the release to Voided. The owing check returns null for Draft, Voided and Cancelled invoices. Elsewhere, sales returns have moved from SalesReturnStatus.Voided to DocumentStatus.Cancelled, and the salesperson report now compares against DocumentStatus.Cancelled. So Voided is probably being folded into Cancelled across the codebase.

I change the lookup filter and the status the reversal writes together. The no-op guarantee depends on that pair: a second call must not find a release the first call already undid. If the filter checks Cancelled while the write still sets Voided, a repeat call would return the bags to the lot twice. Rows already stored with the Voided value need a look. Unless they are migrated to Cancelled, the new filter would treat them as live and could reverse them again. In the owing check I replace Voided with Cancelled. That leaves Cancelled listed twice, which is redundant and worth tidying, but it still excludes drafts and cancelled sales. I also drop the Locations using, which nothing here needs.

A test should reverse an invoice's release twice. It should check that the release ends Cancelled, that BagsOut drops only once, and that a Cleared lot becomes StoringOut. Another test should confirm that a cancelled invoice is not counted as owing.